The motor speed and angle resolution dialog says "读取设备参数成功！" or "修改设备参数成功！" even when the device never answered. Any exception is swallowed without a word, so a failed read or write looks like a success. Separately, closing the window smudge dialog while its refresh read is unanswered leaves the refresh thread running until the device timeout runs out. The dialog should report a failed request as failed and show an exception's message. Closing the smudge window should stop its refresh promptly. Both behaviours should be covered by tests.

Right now bnReadDevicePars_Click and bnWriteDevicePars_Click wait for the exchange, call initialTool, and then show the success text without any further check. Their catch blocks are empty. A request that ends with bDone set but no reply from the device still reaches the success message. The mode gives me the test to use: after the wait, communictionMode equals 2 only when the device answered. So I pick the message from the mode. I show Properties.Resources.connectClosedChecking when the mode is not 2, and ex.Message in the catch. Reusing the existing resource string makes the test assert against a known text rather than a literal of my own.

In frmWindowSmudge, the refresh thread resets bReadAdcDone and sets communictionMode to 20 from the worker thread, then calls ReadSmudgeResult there too. That can race with Read or Calibrate, which probably check those same fields on the UI thread. Its inner 500 ms poll also ignores bBreak. Setting bBreak in FormClosing therefore has no effect until the parent finishes the read or moves the mode away from 20. With a silent device, that means the full timeout. I move the reset and the ReadSmudgeResult call into an Invoke on the form, matching how the loop already invokes its first delegate. I also add !bBreak to the poll condition, so the worker notices the close at its next poll. The comment in FormClosing should say that.

For tests, the motor dialog case needs no device. A fresh frmMainPE is unconnected, and both handlers should end without an answer. MessageBoxCloser should then capture connectClosedChecking twice. The smudge case needs a device that is alive but silent after connecting. I use a loopback TcpListener that answers only the identify frame through TcpFrameCodec and StandInScanner, and I set deviceTimeout to 5000 so that waiting for the timeout is clearly separable from a prompt stop. The form's Handle has to exist before frmAdcShow_Load, because the worker invokes on it.

The test then waits until communictionMode is 20, so the read is out and unanswered. It calls frmWindowSmudge_FormClosing by reflection and asserts that threadReceiveAndSend dies within 2 seconds. WaitFor probably has to pump messages so the worker's Invoke calls can run on the test thread. I should check that before relying on it. The finally block stops the listener and closes the accepted socket so the background device thread exits.